The rules editor form in the CacheRight client has several names and comments that make the code harder to read than it needs to be. The rich text box's ModifiedChanged handler is called OnrechtxtboxMC, the array of split validation messages is called "massage", and the find-dialog region is wrapped in misspelled leftover "begine/end to make ... nodlg" comments. I want these names and comments cleaned up so the code reads clearly. The editor's behaviour must stay exactly as it is today, including syntax validation, error highlighting, change tracking and the F3 find shortcut.

At present the editor form subscribes richtxtbox.ModifiedChanged to a handler named OnrechtxtboxMC, which only sets bDataChange to true. The name is misspelled and leans on an unexplained "MC" abbreviation. I'll rename it OnRichtxtboxModifiedChanged, following the usual On-control-event pattern. It is private and is wired up only in the constructor, so the subscription and the definition are the two places to change. Any designer file or other reference should probably still be searched for the old name before I drop it.

In the validation result handling, the message string is split on '\r' into an array called "massage". That is an obvious typo, so it becomes "messages". The logic stays the same. A single part is shown as an information box and the method returns. Otherwise every part containing "Line" has words[1].Substring(7) converted with Convert.ToInt32, and the line is highlighted after decrementing. The call HighLightText((--iline)) carries a redundant pair of parentheses. I'll remove them, and the pre-decrement still runs once before the call, so the zero-based line index is unchanged. The existing fragility where Convert.ToInt32 can throw is out of scope here, and the comment already documents it.

The "begine to make" and "end to make the findinrichtxt form as a nodlg" comments inside the FindDialog Event region add nothing now that the region name says what the section is, so I'll drop them. The on_closing and F3 key handlers are left alone. The companion proxy class gets similar tidying: its PropertyBag parameters lose the fully qualified namespace and a redundant cast parenthesis goes away. Since nothing behavioural changes, a test should confirm that editing text still sets bDataChange, that a multi-part validation result still highlights the reported line minus one, and that F3 still triggers find-next.